Many game-service tests repeat the same wait: a 110 acknowledgement has been received by the server and the game control structure is no longer playing. Each file writes it inline or keeps a private copy of the check. In this test file the wait appears several times. The copies should share one definition, so the meaning of "round acknowledged" is set in one place and cannot drift between tests.

Today this class spells out the same condition in three places. Each checks that GameServer.Server.received holds a packet whose first byte is 110 and that Public.CGameControlStructure.isPlaying() is false. The spin helper looks only at packets after the `sent` count taken before the click. The take-win helper and the double-up losing test look at every received packet. Other test classes carry the same expression, some as private Acked helpers. If the condition ever needs adjusting, every copy would need the same edit.

I'll use a shared GameTests.Acknowledged with an optional starting index. With `sent` it checks only later packets; without it, it scans all of them. That keeps each call site's current meaning: the spin waits on a fresh 110 and the others keep their whole-history check. In the spin helper the wait also accepts Choice(), so only the acknowledgement half is replaced. The click and `sent` stay where they are here, because the Choice() alternative rules out the plain SpinToAcknowledgement helper that the other classes use. Timeouts stay at 40, 20 and 10 seconds. The existing tests are the check. The double-up test should still see the lose result, a single 22 sent, and money of 49000 once acknowledged. The choice spin should still return on either outcome.